Comments in the transverse bulkhead plugin still carry issue-tracker numbers (for example "#12371" and "#12519" in the view model, and a STRUCTMODELLING reference in the model). These IDs mean nothing to someone reading the source without tracker access. They also tie the code to an external system and clutter the explanations. The comments should keep their explanatory text and drop the ticket references. Behaviour must not change at all.

The view model has several comments that begin with or embed ticket numbers. One pair sits around the frame setter, where the code sets `_positionFrameNo` and, when `_frame` is not null, rebuilds `Position.Expression` from `FrameUtils.FrameToFrameExpression(_frame)` as a workaround for a Scripter crash when navigating in the FrameTableWindow. Another set sits in the name-uniqueness check for cross section parts. There the loop sets `doesNameExist` on a case-insensitive match. It covers a new bulkhead, where `BulkheadPartToEdit` is null, and an existing bulkhead being renamed, where a match only counts when it is a different node.

The text of these comments still explains the intent. The "#12371" and "#12519" prefixes add nothing for a reader. I strip only the prefixes and leave the wording as it is. I don't rewrite the explanations, because the aim is only to remove tracker references. The multi-line comment about `CrossSectionParts` has an indented continuation line that was aligned under the old prefix. I leave that indentation alone rather than reflow it, which keeps the edit minimal.

The same cleanup applies in the model file, where the car-carrier comment near `isCarCarrier` loses its "according to issue STRUCTMODELLING-2608" tail. It is probably worth searching the rest of the plugin for similar "#NNNNN" or issue-key patterns so the result is consistent. No executable line changes, so no new test is needed. The existing build and tests should pass unchanged, which confirms the logic was not touched.